Resuming the app currently crashes: `ResumeApp` throws a not-implemented error, so login/logout events, push notifications, app links and toast messages never work. When the app starts or resumes, these should be wired up. Then signed-in users register their push token, logout retires it, tapped notifications open the app correctly, and toasts appear.

Right now `ResumeApp(EventStartup)` only throws `NotImplementedException`, naming login/logout events, push notifications, app links and toasts. The constructor builds the `InAppNavigator` on the login page and stops there. Nothing listens for toast requests and nothing hooks into the Firebase push plugin. I will split the work. In the constructor I subscribe through `MessagingCenter` to `ToastMessage` on "showToastMessage" and forward the text to `ShowToastNotification`. I also run an events initializer for the remaining startup wiring. In `ResumeApp` I create an `OnLoginLogoutEvent` and a push-init object around `CrossFirebasePushNotification.Current`, then register the open, login/logout and token-refresh handlers. Passing the plugin instance in, instead of reaching for the static inside the helper, probably keeps it replaceable under test.

Tests should pin down several things. Each login, before-logout and after-logout bus runs a registered handler once per raise, and stops running it once unregistered. A raise returns immediately, and a handler that throws never reaches the caller. At start, a signed-in user's token is sent with no old token, and before logout the same token is sent as the old token. The helper and initializer types are new, so I still need to write and check them.